Closing the skill tree dialog leaves it still listening. When the player's skill floor data later changes and syncs, the destroyed dialog's handlers still run and raise errors. A closed dialog should stop reacting to floor changes and player sync, so that later updates run cleanly.

Today SkillTreeDlg, during setup, registers a sync routine keyed by its instance ID through IDirtyObject.RegisterSyncRoutine. It also adds an "skf" listener on the player's GrowProfile. Nothing ever undoes either registration. Once the dialog object is destroyed, a change to "skf" still calls OnSkillFloorChanged, and the next sync still calls OnSyncPlayerData, both on a dead component. Those handlers probably touch destroyed UI and throw. The fix is an OnDestroy that unregisters the sync routine with the same instance-ID key and removes the same listener. Using the same key keeps other open copies of the dialog registered. OnDestroy is the right hook, rather than the back button, because the dialog can be destroyed without going through OnBtnBack.

The test opens the tree via btnZhaoShi and destroys the dialog found through DlgMgr. It then settles and changes skf floor 2 on the server side, waiting until the client sees GetSkillFloor(2) == 1. Finally it asserts that EngineLoop.Errors is empty.